In the Today view model, the set that keeps an item of one source from being listed twice is called `corners`. The name says nothing about what the set holds, so readers have to work out its role from the comment. It should carry a name that states its purpose, with no change in behaviour.

In the rebuild loop of `TodayViewModel`, each visible panel's `AllRows` pass through `Classify`. A `HashSet<(ISourceProvider, string)>` records each provider and row-id pair, so the same item from one source appears only once. Its name, `corners`, is unclear and does not match that job. I rename it to `listed`, because what the set holds is the items already placed in `_entries`. This is a local rename only, so the `Add` check, the dedupe key and the reuse of old entries through `old.GetValueOrDefault` stay exactly as they are.

The same kind of cleanup fits other places. In `FormatTime`, `ice` becomes `today`. In the panel refresh, `rowsForSorting` becomes `newRows`, since that list only feeds the count of new rows that match the filter. None of these names leave their methods, so no callers need updating. The existing tests should keep passing without changes. Any test of the dedupe should still show a row appearing once per provider.